The oscilloscope form code uses inconsistent names. The OpenGL canvas control should be called `AnT` everywhere: in its declaration, context setup, viewport and resize code, mouse-cursor handling, fullscreen toggle and redraw calls. The cursor measurement names are misleading. The dX readouts read fields called `AX` and `BX`, and the cursor struct's "time" members also hold frequencies in Hz in FFT mode. The dX delta strings should be named for the time deltas they display, and the cursor coordinates should have neutral x/y names. Every readout, overlay and resize must behave exactly as it does now.

At present this file redraws by calling `glFlush` and then `ScopeCanvas.Invalidate()`. It shows the dXA and dXB values from `Measurements.AX` and `Measurements.BX` in two places. One is the OpenGL text overlay drawn with `PrintText2D`. The other is the GDI info panel drawn with `DrawString`. The fullscreen toggle removes the border and maximizes. It then sets `ScopeCanvas.Height` to the form height minus the toolstrip and docks the canvas to the bottom. When restoring, it undocks and sets the size back to 600 by 364. None of this logic needs to change. Only the identifiers it goes through change.

The naming problem has two sides. On the measurement side, `AX`/`BX`/`AY`/`BY` say nothing about what they hold. The readouts label `AX` and `BX` as dX, so `TimeDeltaA` and `TimeDeltaB` describe them better. The dY readouts here use `A_Y2_Y1` and `B_Y2_Y1`, not `AY`/`BY`. I still need to check where `VoltDeltaA`/`VoltDeltaB` are actually consumed. The cursor struct is the clearer case. The FFT branch comment says the "time" members hold a frequency in Hz there. So `TimeCursorA`/`VoltCursorA` are wrong half the time, and plain `xA`/`yA`/`xB` on a `CursorCoords` type are more honest. One caveat follows from this. In FFT mode the value shown as `TimeDeltaA` may also be a frequency. Whether that naming is accurate depends on how the delta strings are built, and that needs a look before I settle on it.

For the canvas, I want a single name used throughout. I considered keeping the old field and adding an alias property. That would leave two names for one control, which is the kind of inconsistency this task is meant to remove. A straight rename makes the compiler find every reference, so nothing is missed silently.

The rename touches several files. The designer declaration of the `SimpleOpenGlControl` and `InitializeContexts()` in the constructor need it, along with the XML comment that mentions the control. `Glut_Init` and `ResizeGlScene` use the control's width and height for `glViewport` and for `devX`/`devY`. The mouse-move handler sets `Cursor` to `SizeNS`, `IBeam` or `Default`. Another partial also calls `Invalidate()` after drawing the grid. I should also check that the control's `Name` string in `InitializeComponent` and any event-handler wiring are renamed consistently. They may not be caught by a compile error.

One thing in this file I need to check: the GDI panel reads `coord_Cursor2.Xa`, `Ya`, `Xb` and `Yb`. Those members do not match the new `xA`/`yA` spelling. They may be separate properties on the struct, or they may need updating too. The build will tell me. The zero-height guard in `ResizeGlScene` keeps the canvas at least one pixel tall so `devY` stays finite. It must keep working under the new name. The maximize path also computes the height from `this.Height`, which should still feed through the resize.

Since this is behaviour-preserving, the first check is a clean build. After that, a test should pin down a few things. The dXA/dXB readouts must show the same strings in both the GL overlay and the GDI panel for a known cursor pair, including in FFT mode. Toggling fullscreen must dock the canvas and then restore it to exactly 600 by 364. After a resize, `devX` and `devY` must still equal `ScreenW`/`ScreenH` divided by the canvas dimensions.